The totem's critical-hit rewards apply the wrong perk bonuses. When a critical hit pays hard currency, the amount is scaled by the perk meant for the second currency. When it pays a double reward in the second currency, it is scaled by the hard-currency perk. Players who invest in one of these perks therefore see it change the other reward type, while their own reward stays unaffected. Each critical reward should be boosted only by the perk that matches its currency, so perk upgrades do what they describe.

In the totem critical-reward switch, the HARD_CURRENCY branch computes BattleRewardCriticalHit.HardCurrencyAmount times one plus the ResRewardHC and RewardCriticHCProduction modifiers plus GetPerkModifierValue(PerkTotemCriticCurrency2Modifier). The DOUBLE_REWARD branch computes totalBasicReward times one plus RewardCriticC2ProductionModifierValue plus GetPerkModifierValue(PerkTotemCriticHardCurrencyModifier). The behaviour modifiers in each branch already match their currency (HC with hard currency, C2 with the branch that calls UpdateResource2), but the perk enums are crossed. It looks like a swap made by copy-paste.

The fix is to swap the two perk arguments so that each branch uses its own perk, and to leave everything else alone. Another option would be to rename or remap the enum values inside EconomyManager, but that would change what every other caller of those perks gets, so it is the wrong layer to fix this. The rest of each branch stays the same: the parse fallback that leaves totalBasicReward at 0, the integer cast, and the UpdateResource3Hard and UpdateResource2 calls. One edge case is that if the two perk values are equal, the swap changes nothing for that player, which may be why the bug went unnoticed. I still need to check whether any other code, such as a tooltip or preview of the crit reward, uses the same crossed pairing and needs the same fix.

A test should set each perk to a distinct non-zero value with the other perk at zero. It should then confirm that a HARD_CURRENCY crit scales only with the hard-currency perk, and that a DOUBLE_REWARD crit scales only with the currency-2 perk.